The XML doc comments in the CRM code are written two ways. Some put the summary text on the same line as the <summary> tags. Others put it on its own lines. In this file the Category, CategoryCollection and CategoryMemberCollection comments use the inline style. We want every summary to use one layout, the tags on their own lines, so the code reads alike and future edits stay consistent.

In this file every doc comment sits inline. The class summaries for Category, CategoryCollection and CategoryMemberCollection start their text straight after <summary>. The two-line ones end with </summary> on the last text line. The property summaries on ParentCategory and Category are single lines. The other CRM files touched alongside, such as the inspection cost, service request and service request log types, are being moved to the same layout, with the tags on their own lines and the text between them. This is purely a formatting matter. The wording of each summary stays exactly as it is, and no code, attribute, generic constraint or member signature changes, so compiled behaviour and the generated XML documentation text stay the same apart from whitespace.

I am reformatting by hand rather than rewording, because the goal is a uniform look and not a content review. Mixing a rewrite in would make the change harder to check. Wrapped comments need care. In the Category summary the line break after "its key," should stay where it is, so the text is unchanged. Each comment keeps its tab indentation to match the member it documents. There is no behaviour to test. A build that still emits the doc file without warnings is enough, and I should scan the remaining files for any leftover inline summaries.